Redeeming rewards from the product detail screen misbehaves in three ways. First, the quantity already in the cart for a product is often not found, so per-product redemption limits are miscalculated. This happens when the product shown on the detail page is a different object from the one stored in the cart line, even though both are the same reward. Second, the program-wide cap on total cart items can be overshot by adding several units at once. Third, if fetching security questions fails, the loading popup stays on screen. All three should behave correctly.

The view model finds the existing cart line for the current product in three places: when computing acum, when computing itemsCarrito, and when reducing restantes. Each lookup uses FirstOrDefault with p.SelectedProduct == SelectedProduct, which for a class is probably a reference comparison. The product on the detail page probably comes from a fresh load, so it is not the same instance stored in App.Cart.Items. The lookup then returns null, the amount already in the cart is treated as zero, and the per-product maximum checks come out wrong. IDPremio looks like the reward's identifier, so I will compare on that in all three places. Overriding equality on the product type is another option, but it would affect every other comparison of that type across the app, and I would rather keep this fix local. Cart lines with a null SelectedProduct would now throw. I should check whether that can happen.

The program cap check accepts the add when actual is below MaximoItemsRedencion. That only looks at what is already in the cart, not at the Count being added. With a cap of 10 and 9 in the cart, adding 5 passes and the cart ends up with 14. The check should be actual + Count <= MaximoItemsRedencion, and zero should still mean no cap. The comment above it has to describe the new rule. Adding exactly up to the cap must still be allowed.

When GetSecurityQuestions throws, the call to HidePopup after it never runs, and the loading popup from ShowPopupLoading stays up. Wrapping the await in try/finally makes sure the popup is hidden either way. I am not adding a catch here. Whatever error handling already exists further up should still see the exception. Note that App.Questions.Any() runs after the finally block, so the exception still propagates before that line is reached.

Tests should cover three cases. First, a cart line whose product is a different instance with the same IDPremio is found, and its Amount is counted. Second, the cap accepts actual + Count equal to the cap and rejects one more, and a cap of zero allows anything. Third, HidePopup is called when the question fetch throws.